The in-game menu draws each separator after a fixed 17-pixel gap at four places in its layout. That gap only lines up at one screen size, so at other resolutions or scales the separators sit out of line with the menu buttons. They should line up at any screen size.

In MenuGUI, each separator sits in its own vertical group: GUILayout.Space(17), then GUILayout.Box(seperator, GUI.skin.label). The same block appears four times between the button groups, each with the literal 17. That number only suits the layout it was tuned for. The tests share the same assumption: they convert screen coordinates with a fixed 540 instead of Screen.height, so the game was probably built for one 540-pixel-high screen. I will have every block use one value, seperatorOffset, so the gap is defined once. How it is set, fixed or derived from the screen or skin, still needs a look against how the rest of this class sizes things.

Patching one or two of the blocks would leave them disagreeing, so all four have to change together. GUI.enabled is reset around one of them, and I should keep that as it is. The test helpers need Screen.height in place of 540 in the same pass, or they would click the wrong places once the resolution differs. A test should open the menu at a size other than the tuned one and check that the separators still sit between the buttons and that clicks still land on them.